When the Mabe addenda is generated without retenciones (relying on the parameter's default), the output should simply leave out the mabe:Retenciones node, and traslados should follow the same rule. Today the presence checks look at the raw parameters instead of the parsed entries, so an omitted argument does not reliably produce a clean addenda.

In domabe, after the subtotal node, the decision to emit mabe:Traslados and mabe:Retenciones depends on traslados.Length and retenciones.Length, which are the incoming parameters. The loops that build each Traslado or Retencion work from cTraslados and cRetenciones, which are probably the entries parsed out of those strings. Because the check and the loop use different things, the guard is not measuring what is actually written. When the retenciones argument is omitted, its default value probably makes the raw-string check fail, or diverge from the parsed array, instead of just skipping the block.

The fix is to base both guards on cTraslados and cRetenciones, the same collections the loops iterate, rather than adding special cases for empty or missing strings. I still need to check how those arrays are built from an empty or missing argument, so that an empty input really gives a length of zero. The tests should assert that the Retencion importe is written when retenciones are passed. They should also assert that calling domabe without that argument writes the Traslado but no mabe:Retenciones element.